The guest row builder for the front desk uses one- and two-letter local names: `D` for the date formatter, `no` for the room number, `type` and `ty` for the room type name and the room type itself. They are hard to follow, and `type` and `ty` sit side by side in the same method. Give them descriptive names so the method reads clearly. Nothing the desk shows should change: room text, stay length, dates, warning flags, contact line and which buttons are enabled all stay exactly as they are today.

`GuestRow.From` builds the text for one booking on a desk tab. It finds the room number through `b.RoomId` on `board.Rooms`, the type name from `board.Types`, and the `RoomType` again from `board.Types` to decide whether the stay is short. It formats dates through a static helper `D`, which uses "ddd d MMM" with the invariant culture. The logic is fine. The names are the trouble. `no` reads like a negation rather than a room number, `D` says nothing at the call sites, and `type` next to `ty` makes it easy to mix up the string name and the `RoomType` object when reading `ty is { IsShortStay: true }`.

This is a rename only: `D` becomes `ShortDate`, `no` becomes `roomNumber`, `type` becomes `typeName` and `ty` becomes `roomType`. I'm sticking to the rename even though the code suggests more. The type is looked up twice, once for the name and once as `RoomType?`, so folding that into a single lookup, with `typeName` taken as `roomType?.Name ?? ""`, is tempting. But a change that touches how values are found is no longer a pure rename, and I want this one easy to review as behaviour-neutral. Collapsing the lookup can come separately if it's wanted. The same applies to the string tab names like "arrivals" and "inhouse": I leave them as they are.

Renaming `D` means updating every call site in the method. Those are the "Was due" flag, the "Should have left" flag, and both branches of the `meta` string: the short-stay one and the "to" one. `D` is static and private, so it probably has no callers outside this record, but a quick search is worth doing before I drop the old name. The room text expression picks between `typeName + ", no room yet"`, "No room yet" and "Room " plus the number with an optional type suffix. It needs its references updated with the same nesting, so the separators and the conditions stay exactly as they are.

Edge cases stay the same in meaning:
- A booking with no `RoomId`, or with a room id missing from the board, still leaves the room number null.
- A missing type still gives an empty name and a null `RoomType`, so the nights text is used.
- The order of flag priority is unchanged: overdue arrival, then overdue departure, then overbooked.

The only way this could go wrong is a mistyped reference, and the compiler would catch most of that, apart from mixing up `roomNumber` and `typeName`.

Existing tests of `GuestRow.From`, if any, should pass unchanged. It's worth checking they pin down:
- the room text for assigned, unassigned-with-type and unassigned-without-type bookings;
- the short-stay meta line without "to" against the overnight one with it;
- the "Was due" and "Should have left" flags with English day and month names.

If those cases aren't covered, I'd add them, so that the rename and any later tidy-up of the duplicate lookup are checked against fixed strings.